The lost-reason test seeds its open opportunity with a hand-written INSERT into SALES_REFERRL that fills only a few columns, so it may not match a real opportunity. Let the test create the opportunity the way users do, for an owned customer, and keep checking that a lost reason is saved and an unknown one is refused.

Right now Opportunity_IsSetLostWithItsReason_AnUnknownOneIsRefused builds an "LR" key and inserts a SALES_REFERRL row directly. It sets only SRF_KEY, SRF_SUBJECT, SRF_STATUS = 0 and SRF_EMP_NO = '1', and has no customer. A comment claims this matches what OpportunityInfo saves, but nothing holds the two together. If the page starts to depend on another column, or on the opportunity having a customer, the test breaks or quietly covers a case that cannot happen. The other SalesBehavior tests are dropping raw inserts for helpers that go through the forms, so I'll follow them here.

Inside the logged-in client I'll make a customer with NewOrderTests.OwnedCustomer, using a short random name that starts with 流. Then I'll create the opportunity with OpportunityTests.NewOpportunity and the subject 流失机会, amount "100" and status "0", so it is open, and use the key it returns. Creating the opportunity needs the session, so the key has to be made inside the using block, before the LostReason.aspx request. The saving assertions stay the same: saving the note 价格太高 still has to close the window with returnValue=1.